Writing, reading and showing device info only work reliably once per session. On a second Write, Read or Ctrl+I, the communication dialog carries over state from the previous run. After a successful Read, the program that arrives does not stay in the grid. Each operation should start clean, keep the port the user last chose, and leave the program that was read visible in the grid.

Right now `commFrom` is created once and reused for every operation. `WriteButton_Click`, the read handler and the Ctrl+I key handler each pass `commFrom.serialPort` to a new `PortForm`, call `Init` on the same form, and show it again with `ShowDialog`. Whatever the previous run left behind stays on that form: `DialogResult`, `ReadApp`, the serial port object and any internal progress state. A second attempt therefore does not start from a known state. I'll create a new `CommForm` at the start of each of the three handlers and copy only `serialPort.PortName` from the old one. That way `PortForm` still preselects the port picked last time. The other option is a reset method on `CommForm` that clears every field by hand, but that means keeping a list of fields up to date, which is easy to get wrong.

In the read handler, `SimpleAppToDataGrid(commFrom.ReadApp)` currently runs before `ProgramComboBox.Text` is set. Changing the combo text probably triggers its own handler, which reloads the grid from the stored app and wipes out what was just read. So I'll set the name first and fill the grid last. Tests should check three things. Two Ctrl+I presses in a row both list the ports, and the second one preselects the port chosen the first time. A read replaces the grid with the device's program. Cancelling `PortForm` still ends the job cleanly.